The BLL.LIB.GeneralBLL.ComponentStatus value that means a call worked is being renamed from Success to OperationSuccessful. This form still compares the three order-state loads against the old name: by barge, by kala and by moshtari. Once the enum member changes, the comparisons stop compiling, and the order-state grid in SefareshatKalaState can no longer be built. The form should compare against the new success value so the grids fill exactly as they do today. The rest of the codebase needs the same update.

This form has three loaders: LoadSefareshStateArticleBeTafkikBarge, LoadSefareshStateArticleBeTafkikKala and LoadSefareshStateArticleBeTafkikMoshtari. Each call passes _lstReturn and a filter whose ShartVosoli and ShartBargashti come from the two combo boxes' SelectedIndex. Each fills the grid only when the returned ComponentStatus equals Success. A comment above the first one says that on any other status the grid stays cleared and no message is shown. The success member of ComponentStatus is becoming OperationSuccessful, so all three comparisons have to name it.

I want the fix to be a straight rename of the compared member. I don't want to invert the check to "not equal to some failure value." The shared enum probably has other statuses, and only exact equality with the success member should fill the grid. Anything else must keep falling through as it does now. Keeping the equality form leaves that behaviour unchanged.

Other forms make the same comparison, including the anbar link list, the pay controls, the CRM appointment insert, the cash report and the cheque-book loaders. The enum is shared, so all of them need the new name or the build breaks. One comment in the pay control names ComponentStatus.Success explicitly, so it should say OperationSuccessful. Other comments, including the one in this form, just say "Success" in prose and can stay. I still need to search the whole solution for any remaining references to the old member. A test should pin down two things: a loader returning OperationSuccessful fills the rows from _lstReturn, and any other status leaves the grid empty.